Several form user controls (eaCondition, eaDiscrepancy, eaMobileMove, eaTransaction, eaLocation and others) have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. These are not tied to IBusinessComponentUserControl. Code that works through that interface should reach each control's own implementation, so the form's binding and update behaviour actually runs after saves and inserts.

In the eaCondition control, RegisterUserControls carries the OnBuiltUp attribute, and ChangeBinding and ResumeBindingPostUpdate are plain public subs. ChangeBinding points bindingSourceeaCondition and the dataset field at m_Controller.DataSet. ResumeBindingPostUpdate checks whether Rows(0) of dseaConditionDataSet1.eaCondition exists. In VB a method only satisfies an interface member through an explicit Implements clause, so whatever calls these through IBusinessComponentUserControl is probably not reaching these bodies. Whether each class already lists the interface in an Implements statement still needs a look.

I am adding Implements IBusinessComponentUserControl.X to each of the three methods and leaving their bodies alone. I could rename methods or add forwarding wrappers, but the names already match the interface members, so the clause is the smallest fix. The same edit goes into the other form controls. In the eaMaintenanceOccurs control the interface name must be fully qualified as Deklarit.Practices.CompositeUI, because that file qualifies its attributes that way. A test should cast each control to the interface, call ChangeBinding and ResumeBindingPostUpdate, and confirm the control's own logic runs.